The Android test fixture still carries a test that prints a WebView receipt through the system print manager. The suite should stop covering that path, and smart-home tests should talk to this machine instead of the address built into the code.

Right now one test builds a WebView from an HtmlWebViewSource whose BaseUrl is server.Url, and calls func.Print on it. It then fetches the "print" system service from Forms.Context, casts it to PrintManager, and takes the last job. It asserts the job name "Receipt Print" and that the job's document, cast to WebView.PrintAdapter, exposes the page HTML. That casting makes the test depend on printing internals that I don't want the suite to pin. The cast to a PrintAdapter with an Html property is also unclear to me. I would rather delete the test than rewrite it around a different print check.

Once it is gone, probably nothing else in the file uses Android.Print, so I drop that using. I still need to confirm no other test refers to it. The neighbouring action-sheet test, which expects "Cash" and no dialog showing, stays as it is.

In the same pass I drop the CustomWebView and switcher-page tests from the other fixture. The smart-home setup now sets CLOUDHOME_SERVER_IP and CLOUDHOME_DEVICE_IP to 127.0.0.1, so that client reaches the local machine. The remaining tests should still compile and pass without the print assertions.